The boolean test suite carries a test that copies the converter's self-test: a block with a slightly grown opening, checked for removed volume and closedness. It tests the converter's setup, not a boolean property, so it should go. The converter's own tests should cover converter behaviour.

Right now ConverterSelfTestCutStaysWithinItsBounds builds a 1000 × 1000 × 200 block. It subtracts a 200 × 200 box grown by d = 0,02/√3 along each corner diagonal, using BooleanEngine.Robust. It then checks three things: the removed volume lies between 8_000_000.0001 and 200.04² × 200, the block volume is still 200e6, and the cut is Closed. The lower bound sits only just above the exact opening volume. So the test mostly pins one converter scenario and its tolerance choice, not a general rule of the difference operation. That makes it the wrong home for this check, and I'm deleting it rather than loosening its bounds.

Before deleting it, I still need to confirm that other tests in this class exercise DifferenceWithEngine with the Robust engine and closedness. Otherwise that coverage disappears with it. The weld and open-mesh test below it stays as it is. In the same pass, converter coverage grows on the converter side: a merge test checks that two .galnetra outputs keep both models, each with its product draw contract. That matters because the merge now copies plabel, pdraw and ialpha too.